The planning view that MainControl shows for electricity and heat holds only the scheduler. A planner can drag bids in, move them and delete them there, but the view gives no way to start the automatic planning for the plant and the days on screen. It also cannot show the details of the bids the planner has selected. Planners need both inside each planning view: a way to start automatic planning with an explanatory tooltip, and a localized properties area. That area should show the selected bids, or a hint to pick one when nothing is selected.

Today DragDropPlanner is a thin host around spotPlanner, a SchedulerControl3 built with the view's PlannerMode. Its constructor sets the mode, initializes the designer components and subscribes to EventPusher.DayPlanUpdated so the scheduler can be rebound after a plan loads. Beyond that it exposes only a few pass-throughs such as RefreshSchedulerVisuals. MainControl has one of these for electricity and one for heat. Neither view offers automatic planning or shows details of the selected bids, so a planner has no in-view way to do either.

I want to place a right-hand panel beside the scheduler, docked right, about 260 pixels wide. It holds a button at the top and a "properties" group that fills the rest, with a wrapping hint label inside the group. The layout and the designer fields go in the designer file. The texts come from Resources in a LocalizeView method that runs right after InitializeComponent. The designer keeps Danish defaults, but the runtime text has to follow the resource strings. The button gets a SuperToolTip that explains automatic planning and the regulating-power options with and without dependencies. The hint label gets its own tooltip.

The button handler opens OptimizeDialog, passing spotPlanner so the dialog can replace the plan in this view's scheduler. It calls OptimizeDay with the plant and the ShowFromLocal/ShowToLocal range, then shows the dialog modally over this control. When no plant is shown yet, the handler simply returns, because nothing can be optimized. I dispose the dialog with a using block. Putting the button in each planner, rather than one shared button in MainControl, means the plant and the days always come from the scheduler the user is looking at, and heat and electricity never get mixed.

For properties, I subscribe to the scheduler's SelectionChanged. I could create the PlanBlockPropertyGrid in the designer, but its captions carry the money unit of the currency, and the currency is only chosen once a plant is shown. So I create the grid lazily on the first non-empty selection. Empty selections before that just return and leave the hint visible. After the grid exists, every selection change sets SelectedObjects, turns the grid on when something is selected and the hint on when nothing is. I expose the grid through a PropertyGrid property with a private setter, so code outside can reach it once it exists. Callers must allow for null until the first selection, and the doc comment says so.

Separately, the lazily built properties and the optimize results may touch EffectPlan.UnitEffects. ApplyEffects currently creates that dictionary when it is null. I would rather initialize the field where it is declared and drop the lazy creation from ApplyEffects. One risk needs a look: data-contract deserialization may skip field initializers and leave UnitEffects null. If so, the TryGetValue in ApplyEffects would fail once the guard is gone, so I need to check how EffectPlan instances reach ApplyEffects.

A test should pin down a few cases. An empty selection before any bid is chosen keeps PropertyGrid null and the hint visible. The first selection creates the grid, shows it with the selected appointments and hides the hint. Clearing the selection afterwards hides the grid and brings the hint back. Clicking the button with no plant does nothing. The localized texts should match the resources. An EffectPlan that is newly constructed should accept ApplyEffects without a null dictionary.